On the item-promotion screen, the "refresh" link does nothing when clicked, and the creator (employee) combo has no employee list to choose from. Users need the link to reload the screen's lookup data and the employee combo to show the staff list.

In S07F_KhuyenMaiMaHang, Setupform loads dtNV from GetCodeName_NhanVien but never gives it to cboMaNVLap, so that combo stays empty. Only the item and group combos get their data. lnkRefesh_LinkClicked already exists and calls Setupform(1), but it has no Handles clause. Unless the designer wires it up elsewhere, which I should check, clicking the link runs nothing.

I will set cboMaNVLap.aaDataSource = dtNV right after dtNV is fetched, and add Handles lnkRefesh.LinkClicked to the handler. Adding the Handles clause is cleaner than an AddHandler call in the constructor. I have to make sure the designer does not also attach it, or Setupform would run twice per click. The invoice-promotion and buy-get-free forms have the same two defects and get the same fix. A test should click the link and check that the data reloads, and check that cboMaNVLap lists the employees after the form opens.